The missed-calls indicator keeps showing a count even after the user opens the calls tab, where the call history already lists those missed calls. Opening the calls tab should count as seeing them, so the stored count and the visible notification both clear.

Right now nothing in the main window reacts to tab changes. Missed calls pile up in Core.CoLocalStore for Core.OSUser, and MessageNotifier shows them, but switching to TabCalls never clears either. So the badge stays stale even though the user is looking at the list that holds those calls. I'll hook TabMain.SelectionChanged and, when TabCalls is selected, reset both the stored count for Core.OSUser and MessageNotifier's display. Both have to be cleared together, or the next refresh could bring the number back or leave the two out of step.

SelectionChanged is a routed event, so it also bubbles up from any ListBox, ComboBox or other selector inside the tabs. I'll only act when e.OriginalSource is TabMain itself. Otherwise a selection in the call history list would wipe the count for no reason. I'm checking IsSelected, not comparing AddedItems, because that reads more simply.

A test should pin three things. Selecting the calls tab clears both the store and the notifier. Selecting another tab leaves them alone. A nested selection change while TabCalls is already open causes no extra reset.